On the team result screen, once a player has clicked the Goodjob "like" and the team-leave flag is set, clicking the assist helper's Goodjob_2 button is wrongly rejected with the "already left the team" message. The helper like should stay usable. When it is given, the helper's panel should also show its own Goodjob stamp. That stamp must start hidden each time the assist panel is shown.

Right now the check on AlreadyLeaveTeam[0] sits outside the test on selectObj.name. Any click, Goodjob_2 included, is refused with the PartyLeave message whenever that flag is true, and an earlier Goodjob click can leave it true. The existing comment even says so. The flag is about party members, so it should only gate the "Goodjob" button. I'll join the name test to the flag check and leave the message and return path as they are. I won't move the check inside the earlier name block, because that block returns in its own cases and I'd rather not rearrange that flow.

For visual feedback, the Async_PVE branch turns on GoodJob_Stamp1, but that slot is shared, so the helper's panel gets nothing of its own. I'll find a child named "Show_stamp_GJ" under m_AssistUI and turn it on when the like is sent. I'll null-check both m_AssistUI and the found transform, since the prefab may lack that child. Where m_AssistUI is set active I'll turn the stamp off, so a reused panel doesn't keep an old stamp. A test should confirm that Goodjob_2 works after a Goodjob click sets the flag, that Goodjob is still blocked by the flag, and that the stamp is hidden on show and visible after the helper like.